In the GPS settings object, switching to MSA mode while the fix interval is on its first state bumps the interval to the second state. The stored and exposed interval value is written as a bare literal 2, not derived from the GpsIntervalState enum it is meant to match. Because of this, a reader cannot tell the number tracks the enum, and the two could quietly drift apart. The "changed from default" getters also carry needless temporaries. This is a readability cleanup, and behaviour should stay exactly the same.

There are two setter paths, one for standalone and one for SUPL. In both, when SelectedGpsMode is GPS_MODE_MSA and GuiFixInterval is FixInterval1, the code sets GuiFixInterval to FixInterval2. It then writes the literal 2 into m_fixIntervalTabSavedValues["GpsFixInterval"] and into GpsFixInterval. That 2 is only correct if FixInterval2's underlying value is 2. Elsewhere the file casts m_fixIntervalTabDefaultValues["GpsFixInterval"] to GpsIntervalState, so the int stored under that key is clearly meant to be the enum value. I want the saved value and the property to use (int)GpsIntervalState.FixInterval2, so both track the same enum member that GuiFixInterval is set to.

I am choosing a cast over a shared constant because the enum already names this state. A second name for the same number would just be another thing to keep in sync. I still need to check the enum's underlying value for FixInterval2. If it is 2, behaviour is unchanged. If it is not, this change also fixes a real mismatch, and I should note that.

The two getters that compare SelectedGpsMode and GuiFixInterval against their defaults each store the negated comparison in a Boolean local and return it. I will return the expression directly. The logic stays identical. A test should pin the MSA bump in both setters: the saved dictionary value, GpsFixInterval and GuiFixInterval should all agree with FixInterval2. It should also check that the change-detection getters still report correctly against the defaults.